The Distribution page crashes during Page_Init for any non-super-admin user whose security groups grant no resource or package deployment limit. Such users cannot reach the page at all. These users should load the page normally, with the same -1 "no limit set" default that portal super admins already get. Users whose groups do set limits should see no change.

In Page_Init, both session keys are first set to "-1". For non-super-admins, I then gather the permission values from the user's groups into resourceLimits and softwareLimits and call Min() on each. When no group carries the permission, the list is empty and Min() throws InvalidOperationException, as the existing comments say. So the -1 default only holds for super admins, and everyone else without the permission gets an exception. The simplest fix is to guard each Min() with a Count > 0 check, which leaves the -1 default in place. I prefer this to a fallback like DefaultIfEmpty, because that would require picking a sentinel value inside the query, and it would duplicate a default that is already set at the top of Page_Init. The two lists are independent, so a user may have one permission and not the other. Each needs its own guard.

I also need to update the comments, both the Page_Init note about who keeps -1 and the two notes that say Min() throws. Code that reads these session keys probably already handles -1, since super admins produce it, but I still need to check that. A test should cover three cases: groups with neither permission keep -1 on both keys without an exception, only one permission set, and 50 and 10 giving 10.